After a meander bot lands and then takes off again, it does not go back to its normal cruising height. The hover height stays at whatever it was during the landing. Each time the bot finishes a landing and picks a new heading, it should return to the hover height it started with.

mrHoverHeight is a public float that defaults to 2.5 and can be set in the inspector. The landing path in GenericBotMeander probably changes it somewhere so the bot descends. When the landing ends, the code resets mrLandtimer to 0, calls SetRandomHeading() and clears mbLanding. Nothing in that block restores the height, so the lowered value carries on into normal meandering.

My fix is to save the configured value once in Start() in a new private field, mrCruiseHoverHeight, and to write it back into mrHoverHeight in the same block that ends the landing. Doing it in Start() means any value set in the inspector is kept, which a hard-coded 2.5 would not do. I still need to check where the landing code changes mrHoverHeight. If other code changes it at runtime for some other reason, that change will be lost at the next takeoff. A test should land a bot, let the timer finish, and check that mrHoverHeight equals its starting value.